The span-set class in namespace 돎 is named with a single unreadable glyph, 덮. It appears across the evaluation, view and time code, which makes signatures like PunchList.GetSegmentsBefore hard to read and search. It should get a descriptive name, and behaviour should not change.

Today PunchList.GetSegmentsBefore walks back from the punch found by FindBefore and collects spans into a fresh 돎.덮. It reaches that type through a file-level alias, using 덮 = 돎.덮. The class is a clamped set of spans. Adding merges overlaps, removing subtracts, and it offers a complement and intersection queries. The opaque name hides all of that everywhere it is used. I'll rename the class itself to SpanSet rather than only changing the alias in this file. An alias-only fix would leave every fully qualified global::돎.덮 elsewhere unreadable, and the subclasses would still derive from the glyph name.

So the class, its constructors and every reference move together. That covers the subclasses (CountedBreaks, RestPeriodList, 뎕, ViewSegmentSet), the overrides taking a span set, the evaluation properties and accessors, and this alias line, which becomes using SpanSet = 돎.SpanSet. Member names such as 덷 stay as they are for now. No logic changes, so the main check is that the whole solution compiles with no leftover 덮 references. Existing segment and break tests should pass unchanged.